The master control panel in the server room does nothing on screen. It draws no catalogue, service or decommission windows. Picking a cabinet fails because the panel never finds the cabinet factory and has no slot set up for the active cabinet. A player should be able to open the catalogue, see the chosen cabinet on the panel, and decommission it.

Right now `factory` is a private field that nothing assigns, so `SetActiveCabinet` would dereference null when it calls `factory.InstantiateCabinet`. `activeCabinetLocation` is private too, so a scene cannot point it at the spot where the cabinet copy should sit. The panel has no `OnGUI`, which is why the catalogue, service and decommission windows never appear even though their rects and window callbacks exist. On top of that, `SetActiveCabinet` passes null as the source object. The copy therefore has no link to the mounted cabinet it represents.

I'll look up the factory with `FindObjectOfType` in `Awake`. That way the panel works in any scene that has one, and no extra wiring is needed. I'll make `activeCabinetLocation` public so the scene can assign it. `OnGUI` will always draw the catalogue and service windows, and it will draw the decommission window only while `currentActiveCabinet` exists, so the button goes away once the cabinet is gone. For the source object I'll use `GameObject.Find(c.Location)`. This probably returns null if the rack name isn't present, which still needs a look in the factory.

A test should click a cabinet and check where the copy sits under the panel. It should then press Decomission and check three things: the network loses that cabinet, the copy is destroyed, and the button disappears.